In the test host, the AR scene only logs its name and builds nothing, so a test cannot leave AR the way the battle scene is left, by pressing Test/btn_battle. Separately, when a scripted click rebuilds the scene, the press-and-release can leak into the new scene, e.g. a revive tap nudges the player. AR should offer that way back, and a click's release should end first.

The "AR" entry passes SceneManager.AddScene a lambda that only prints "host: scene AR". Going from AR back to battle therefore has nothing to press. I'll give AR a builder that logs the same line, so the existing assertion on it still holds, and creates a "Test" object whose btn_battle button, made through UiButton, calls a Test component's OnBattle. That mirrors the battle scene's Test object, so "press Test/btn_battle" reads the same in both scenes and one script can go battle, AR, battle. The AR objects listing should not include a Main Camera.

The click path sets the mouse down at ScreenCentre, runs a frame, sets it up, then calls target.FireClick() right away. The release is never seen by a frame before the handler runs. If the handler reloads the scene, the new scene's first frame probably sees the end of that tap as live input. I'll run one frame after the release, before FireClick, so the tap is finished first. A test should tap FailedUI/btn_ads after losing and check the player's x is unchanged across a one-second wait.